In the matrix element getter M_ and the setter M_set_items, the local that holds the flat position of cell (i, j) is called l_V. The name says nothing about what the variable holds, so a reader has to work it out from the arithmetic. Give it a name that says it is the cell's position in the row-by-row storage, and keep the behaviour exactly as it is.

Both methods work the same way. If X_J is below 0 or at least F_NColumns, M_ returns 0 and M_set_items returns without writing. Otherwise they compute X_I*F_NColumns + X_J into a long called l_V. M_ then reads it with get_real((int) l_V). M_set_items writes it through the write target with set_real. The comments already explain the row-by-row layout, but the name l_V gives no hint that it is that flat index. I plan to rename it to cell_index in both methods, since that matches the comment's "cell (i, j)" wording. I am keeping the variable rather than inlining the expression into the get/set call. With a named local, the bounds check, the index formula and the storage access stay as three separate, readable steps.

This is a pure rename, so every comparison, the long-to-int cast, the read from hard_link.Obj and the write through hard_link.Obj.write stay the same. The row index is still unchecked, and I am not changing that here. The variable is local, so nothing outside these two methods needs to change. Existing tests that read and write cells, including out-of-range columns returning 0 or being ignored, should pass without any edits. No new test is needed beyond confirming that.